The game lays itself out landscape, but the device's back buffer is portrait. The quad camera and the mini map's viewport already treat the screen as turned a quarter. The midp canvas does not: it reports the buffer's portrait width and height, and it paints upright. As a result, the HUD, menus and other canvas drawing come out sideways and clipped against the rest of the scene. Canvas painting, its reported size and its clipping should all match the landscape orientation the rest of the game uses.

Today Graphics starts its clip as the full back buffer in portrait terms, copies that rectangle straight into ScissorRectangle, and begins the SpriteBatch with no transform. Canvas.getWidth and getHeight return BackBufferWidth and BackBufferHeight. So the game lays out a portrait canvas while everything else is landscape.

I will keep all drawing code working in canvas coordinates and apply the turn once. SpriteBatch.Begin accepts a transform matrix. CreateRotationZ(PiOver2) followed by a translation of the buffer width maps canvas (x, y) to buffer (width − y, x). Canvas x then runs down the buffer, and canvas y runs leftwards from the right edge. The canvas size simply swaps: getWidth returns BackBufferHeight and getHeight returns BackBufferWidth, and the initial m_clip becomes that swapped size. I prefer this to drawing into a landscape render target and rotating it afterwards, which costs an extra surface and pass. I also prefer it to rewriting every fill and draw call's coordinates by hand.

The scissor rectangle is in device pixels and ignores the batch transform, so Begin must turn the clip itself. The buffer x is the buffer width minus m_clip.Bottom, the buffer y is m_clip.X, and the width and height swap. Setting a clip while the batch is already begun probably needs the same conversion, and that needs a look. Pointer coordinates will probably need turning the other way as well. A test should check that a fill at canvas (0,0) lands at the buffer's top-right, and that a sub-clip scissors to the correctly swapped buffer rectangle.